The remote command execution code no longer builds against the updated shared diagnostics library. Message levels now come from a single enum in Privobex.Diagnostics, and the log event's level already arrives as that type. Logger.Debug also appears to want a finished message string now, not a format string with arguments. Remote command execution should compile again and behave as before: the same debug messages about received, executing and failed commands, and each captured log entry keeping the level it was raised with. This matters because remote actions cannot run while the code fails to build.

Today RemoteCommandManager keeps its captured execution log as a static list of pairs keyed by the old MessageLevels type. The static constructor creates that list. ExecuteCommandInternal copies it to an array once the command finishes. The log handler at the bottom casts e.LogLevel to MessageLevels before adding an entry. The same method writes three debug traces through Logger.Debug, each as a format string followed by arguments: the received command name, the command name with the remote action's type, and the command name with the exception.

The shared diagnostics code is changing. The level type is now MessageLevel in Privobex.Diagnostics, and the event's LogLevel is probably already typed that way, so the cast is pointless or won't compile. Logger.Debug probably keeps only a single-string form, which means the format-plus-arguments calls break. Other parts of the extensibility layer are moving to the new APIs in the same pass: stored procedures are now run through StoredProcs with Execute, and remote process waits now use a cancellation token. So this file is one piece of a wider move to the new libraries.

The fix I want is the smallest one that keeps behavior the same. I'll add the Privobex.Diagnostics using directive and change the list's element type in the field, the constructor and the local array. I'll pass e.LogLevel through unchanged. For the debug traces, I'll build each message with string.Format at the call site. I could drop the traces or add a formatting helper, but string.Format gives exactly the text the format overload produced, including the exception's full ToString in the failure message. The plain Logger.Debug(e.Message) call already fits the single-string form and stays as it is.

Edge cases: a command name that contains braces is only an argument, so formatting won't choke on it. The levels must keep their meaning across the type change, which I still need to confirm in the diagnostics code. Anything that consumes the copied log array probably expects the new type and needs a look. A test should run a remote command that logs at several levels and check that the returned entries keep their levels and messages in order. It should also check that a throwing action still results in a RemoteCommandException.